Several minigame scripts, including the Sudoku game, are cluttered with casts that do nothing. Indices read from `CurrentChildIndex` are wrapped in `(int)`. Mouse event types are cast to `int` before being compared. Results of `Instantiate` are cast to the type they already have. This noise makes the code harder to read, hides the real types involved, and produces redundant-cast warnings in the IDE. The wanted outcome is the same logic without the needless casts. Gameplay and selection behaviour must stay exactly as they are, so later changes to these scripts are easier to review.

In Sudoku, the setup of the right-hand images has three branches keyed on `asked`. Each branch picks cells from the 3×3 `sudokuImages` grid, either at random or at a fixed row and column. It copies each cell's `CurrentChildIndex` into one of `rightImages` through `setCurrentChildIndex`, and it hides some cells by disabling their `SpriteRenderer`. Where a second or third image must differ from those already chosen, a do/while loop draws random coordinates with `UnityEngine.Random.Range(0, 3)` until `list.Contains` rejects no more duplicates. The chosen index is then added to `list`. Every one of these reads of `CurrentChildIndex` is prefixed with `(int)`.

Those casts add nothing if `CurrentChildIndex` already yields an `int`, which I expect it does given how it feeds `setCurrentChildIndex` and an integer list. Before stripping them I still need to check its declaration. If it turned out to be a narrower or wider numeric type, or an enum, dropping the cast could change which overload of `Contains` or `setCurrentChildIndex` is chosen, or stop the code from compiling. I also want to confirm that `list` holds `int`, so that `Contains` and `Add` keep comparing the same values. If both checks hold, removing the casts cannot change behaviour, because the same integers flow through the same calls.

One option is to read each cell's index into a local once instead of repeating the long `sudokuImages[...][...].CurrentChildIndex` chain. That would be tidier, but it changes the shape of the code and invites reviewers to look for logic changes. I want a purely mechanical cleanup that can be checked line by line, so I am leaving the structure and the repeated reads as they are and only dropping the casts. The loop conditions, the `Range` bounds and the order in which images are assigned all stay untouched.

The same kind of noise appears in the sibling games. Beehive and ColorizeForms compare `(int)type == (int)MouseEventType.CLICK`. Comparing the enum values directly is equivalent and matches what IcecreamMachine already does with `type == MouseEventType.CLICK`. Beehive, IcecreamMachine and RainbowNumbers cast `CurrentChildIndex` the same way Sudoku does. JumpingToad casts `currentNumberIndex` and `targetIndex`, which I should confirm are already `int`. RainbowNumbers and CountLifesavingCollars cast the result of `Instantiate(goodEffect, ...)` to `ParticleSystemCleaner`. That cast is only redundant if `goodEffect` is declared as `ParticleSystemCleaner`, so that the generic `Instantiate` returns that type. If it were a plain `Object` or `GameObject`, the assignment would no longer compile, so I need to check that field in both classes.

The risk is mostly at compile time rather than at runtime. Any declaration that is not what I assume will show up as a build error or a changed overload, not as a silent difference in gameplay. I will rebuild and look for new warnings or errors in these scripts, and make sure no redundant-cast warnings remain in them.

For verification, I want a check that the Sudoku setup still produces the same right-hand images for each value of `asked`. In particular, the random branches should still never assign a duplicate index to `rightImages`, because the uniqueness check through `list` must keep comparing identical integers. For the other games, clicking a bee, beehive or form should still register only on `CLICK`. The good-effect particle should still spawn and raise `ParticleSystemDone` as before.